Tests for logging in, logging out, session state and the login file need to drive the main window's menu items from the program's thread. Today the test harness keeps the main window only privately and as a plain Form, so tests cannot reach its items.

The Program module starts the app on its own thread. Its Ready handler stores IndexViewer.My.MyProject.Forms.Form1 in MainWindow, which is a Private field typed as Form. Session tests need to click MenuItem3, MenuItem4, MenuItem5, MenuItem13 and MenuItem14, call LogoutFromOracle, and read the window's Text. With a private field of the base type they can't, so I make it Friend and type it as Form1.

I keep capturing the window in Ready rather than letting each test read My.Forms.Form1 itself. My.Forms is kept per thread, so the instance grabbed on the program's thread is the running one. I'll add a comment saying so. Ui runs steps on that thread, which is probably why the existing start test can still read My.Forms there. The new tests should pin down that clicking items on MainWindow really drives the login dialog and changes loginFlg.